The classes that hold the cached dynamic call sites for each function have opaque names made of a fixed prefix and a number, such as __InternalDynamicExpressionInits_3833. In stack traces, the debugger, or type-initialization errors, nobody can tell which function a holder belongs to. Each holder should be named after the function class it serves, so that it is easy to find and read.

Right now InitializeBallView's interop helper __interop_GetComponent3834 reads its GetComponent call site from __InternalDynamicExpressionInits_3833. That class creates the site in its static constructor through a setter that builds a ClojureInvokeMemberBinder for "GetComponent" with two arguments. The numeric suffix does not link the holder to InitializeBallView in any way. PlaySongStep, SpawnFighterFn, StartPerformanceFn and the recalculate-normals code use the same pattern with other numbers. I will rename each holder to the owning class name plus "Sites", so here it becomes InitializeBallViewSites. I keep the field names, the setter and the binder arguments as they are. A rename is enough. Moving the sites into the function class itself would change when the static constructor runs, and I don't want to touch initialization order.

Every reference has to follow the rename: the class declaration, its static constructor name, and each helper that reads a field. In the other holders that includes references qualified with the class name inside their own setters. I also have to check that no new name collides with an existing type. Two holders, SpawnFighterFn's and StartPerformanceFn's, now get separate names, so they stay distinct. A test should call __interop_GetComponent3834 on an object and confirm the site is non-null and dispatches GetComponent with the passed argument, which shows the static constructor still runs on first field access.